The document service file has piled up using directives it no longer needs, from namespaces across Core, Common, Options, OutlookMail and StaticData, plus an alias for the data-layer exceptions. Some of these may belong to members that now live elsewhere in the partial class. It also frees COM objects by calling the interop marshaller directly in each finally block, while sibling services are moving to one shared release path. I want the file trimmed to the imports it actually uses. Every COM object it takes from Office or Outlook should be freed the same way as in the rest of the business layer, so cleanup stays consistent.

Right now this part of DocumentService frees every COM object it touches by calling Marshal.ReleaseComObject directly. That covers the Office document properties and each property read from them, the PowerPoint presentation and presentations collection, the Outlook recipients collection and each recipient and its PropertyAccessor, the ExchangeUser obtained from the sender, the sender's property accessor, and the sender itself. Each call sits in a finally block, most of them behind a null check. The file's header also imports a long list of namespaces. The document service now spans several partial files that each carry only the members they own, so much of that list is probably dead weight here.

The sibling service that reads Excel workbook properties is switching its Marshal.ReleaseComObject calls to ComHelper.Release from Obsalin.NETClient.Common.Helpers. I want this file to do the same. Having one release entry point means any later change to how COM references are let go lands in one place, not in a dozen scattered finally blocks. ComHelper lives in a namespace this file already imports, so no new using is needed.

I'll keep the change mechanical. Every null guard stays where it is, and every release stays in the same finally block, so the order of release doesn't move. The inner property is still freed before the properties collection, the presentation before presentations, and the PropertyAccessor and recipient before the recipients collection. I'm not folding the null checks into the helper's call sites, even if it probably tolerates null. Keeping them preserves the current shape and keeps the edit easy to read. One edge case is the exchUser path, which returns PrimarySmtpAddress from inside a try whose finally releases the object. That stays correct because the string is read before the finally runs. The sender release has no null guard today. I'm leaving it that way, since the enclosing code presumably only reaches that block with a non-null sender, but it's worth a glance.

For the usings, I'll drop only what this file doesn't reference. That means the Core object extensions, the Business extensions, the constant and enum namespaces, the business and data-layer exceptions, IDataLayer, the content singletons, the options models, the OutlookMail models, the StaticData mapper, and the DataLayerExceptions alias. The risk is an extension method that resolves through one of the removed namespaces. RemoveAtEnd on the e-mail string is the obvious one to check. It needs to resolve through Common.Extensions or another import that stays, or the build breaks. System.Runtime.InteropServices is still imported. Once Marshal is no longer called here it may be unused too, so I'll check whether anything else in the file needs it before deciding.

Nothing outside this file has to change for this edit, as long as ComHelper.Release accepts the same arguments Marshal.ReleaseComObject did. That includes the dynamic property objects and the typed Outlook and PowerPoint interfaces. I need to confirm that on the helper's signature rather than assume it. The Excel sibling also fixes a loop that skipped the last document property by using < instead of <=. Whether the property loop in this file has the same off-by-one still needs a look.

The main thing to pin down in a test is that behaviour is unchanged. The recipient e-mail list should still be built and should still lose its trailing "¶". The sender's SMTP address should still come from the ExchangeUser for Exchange entries and from the property accessor otherwise. Office document properties should still be read. A successful build after the using cleanup is the main guard against a missed extension method.